In the menus, the Startup Application screen only records which program should start at boot. An operator who picks a program there and confirms still lands back in whatever program was already running once the menus close. To get the new one they have to restart the instrument or switch some other way. When the operator answers Yes on that screen, leaving the menus should ask the running program to exit and then start the program just chosen, the same way the updater hands over. A choice that is cancelled or answered No must leave exit behaviour exactly as it is today.

At the moment the "Startup Application" menu item calls ShowForm(new frmSelectUpdate()) and throws the result away. Form1's Closing handler logs changes, saves config.xml and the driver files, closes the database, notifies the weighing program through Persist.NotifyUserApplicationExitingMenus and disposes m_FrmEditEnum. Nothing in that path looks at what the operator chose. frmSelectUpdate probably writes the selection into \ALNEREX_DRV1\startup.dat, but nothing acts on it until the next boot.

I'll keep the form's answer in a field, m_SwitchApplication, and start it at DialogResult.Cancel so that an operator who never opens that screen gets today's exit unchanged. The menu lambda assigns ShowForm's return value to it. ShowForm presumably returns the DialogResult, which needs a check. The switch itself belongs at the very end of Closing, after config and driver files are saved, the database is closed and the weighing program has been told. Doing it earlier, for example right when the form returns Yes, would start the new program while the menus still hold the database and unsaved settings.

The switch mirrors what the updater does. It creates the "EXIT_APPLICATION" event through DriverInterface, sets it and closes the handle, then reads the first line of startup.dat and hands it to Process.Start. That line is either a full path or the relative "ALNEREX_DRV2\x.exe", which only resolves because the menus run from the root. A missing or unreadable startup.dat, or a bad path, must not throw out of Closing, because the form is already tearing down. So the file read and the launch sit in a catch-all and simply do nothing on failure.

A test should run from "/", build a small executable under /ALNEREX_DRV2, pick it in the picker and answer Y to the confirmation box. It should then assert that EXIT_APPLICATION is still unsignalled (wait returns 258) before the menus close. After Escape closes the form, it should assert the form is disposed, that the event is signalled (wait returns 0), and that the program actually ran, by polling for a marker file it writes. Cleanup should remove the executable, startup.dat and the marker, and restore the current directory.